The SmartConnect configurator no longer compiles against the updated graphical editing library. Several enum members that the editor's model-type definition uses have been renamed or replaced: node creation modes, the scroll tool, drawing host types and link layout types. The unqualified name `Anchor` is also ambiguous now. The editor page needs to build again and behave as before. The same tools should appear, screenshot, zones, anchors, buttons and connections should sit in the same layers, and connections should keep their orthogonal routing. Users should see no difference.

The model type definition builds the whole editor structure. It creates the tool palette: select, four node tools (SmartButton, ItemZone, ListZone, SmartAnchor), zoom in and out, a hand tool and delete. It also creates node templates for the screenshot, the two zone kinds, the anchor, the button and the value target, plus one link template for connections. Each template carries a host type, z-levels and offsets. Today it refers to `NodeCreationMode.DragCreate`, `ToolType.Scroll`, `DrawingHostType.Root`, `DrawingHostType.Normal`, `DrawingHostType.Link` and `LinkLayoutType.LayoutAware`. The library no longer offers these names, so the file fails to build.

I map each old member to its current equivalent. The drag-to-create node tools become `NodeCreationMode.Draw`. The hand tool, which the tooltip strings already call the pan tool, becomes `ToolType.Pan`. The nodes that were hosted at the root (screenshot, zones, anchor, button) move to `DrawingHostType.DrawingCanvas`. The value target, which lived outside the drawing, becomes `DrawingHostType.External`. The connection's link host becomes `DrawingHostType.RootCanvas`. For the link layout I choose `LinkLayoutType.Orthogonal` for both creation and rendering rather than some more generic option. The layouter key is already "OrthogonalEastLinkLayouter", so this keeps them looking the same. These pairings are my best reading of the new enum semantics. I should still check them against the library, especially that `DrawingCanvas` keeps z-ordering across sibling nodes the way the old root host did.

I leave the z-levels alone: 0 for the screenshot, 100 for zones, 200 for anchors, 300 for the button, 500 when selected and 1000 for links. Offsets stay unchanged too, and so does the default tool key "ItemZone", which must still match a node tool key. Only the host and mode names change. The comment calling the screenshot "Root-hosted" becomes a little loose, but the layering it describes still holds.

The other break is `Anchor`. One of the namespaces this file imports now probably also exposes a type named `Anchor`, which makes the unqualified name ambiguous. A using alias that points `Anchor` at the SmartConnect data contract keeps every existing reference resolving to the model type without touching call sites. I prefer that over fully qualifying each use. For the same reason, other view models that clash on `ElementType` get an alias to the configurator's own enum.

The rest of the configurator needs matching updates. The tooltip switch moves to the renamed `StringName` members (the `*Tooltip` and `*_SecondRow` forms, and `AddNodeTooltip` for node tools). The button view model returns `ElementType.Button` instead of `SmartConnectButton`. Several files import namespaces that no longer exist or are unused, and those imports should go so the project builds cleanly. Other files still need a look for the same renamed members.

A test should build this model type definition and check a few things. The palette has the expected tool types in order, including a pan tool. Every node tool uses the draw creation mode, and the default element tool key matches an existing node tool. Each node template has the intended host type and z-levels. The connection template is hosted on the root canvas with orthogonal creation and rendering layouts and the east orthogonal layouter key. A smoke test that drags out a zone and connects an anchor to a value target would catch a wrong host mapping that the compiler cannot see.